Mini bosses in the dungeon have no health bar of their own, so players cannot tell how close one is to dying. Each mini boss should carry a small progress bar that starts full, shrinks in step with the damage taken, and disappears once the mini boss dies. Its death should still count toward the dungeon's kill count.

The test fixture's Boss helper can only build a plain BossData with a BossActor and EnemyType.Boss hard-coded. That leaves no way to spawn a mini boss in a world test. I'm making it generic over the data type. When T is MiniBossData, it sets EnemyType.MiniBoss, passes data.type to the presenter's enemyType field, and adds MiniBossActor instead of BossActor. The old non-generic overload forwards to Boss<BossData>, so existing tests keep their behaviour. The bar itself is a reference on MiniBossActor to a SpriteProgressBar that sits inside the enemy prefab. Keeping it on the actor means the actor that already owns the boss's health and death also owns the bar. A separate listener component would need its own wiring. The actor probably has to refresh the bar from Health damage events and deactivate its container on death. That code still needs a look.

The test should pin down several things. The bar instantiated under the spawned boss starts at full width (10 with maximumWidth 10). After 40 of 100 damage it is 6, compared within a tolerance. After lethal damage and one step its gameObject is inactive. KillCount is 1. The short run between hits allows for any damage invulnerability window.